The install checker lets some under-spec machines pass. It compares MDAC version strings alphabetically, so numerically newer or older versions are misjudged. A screen passes if only one dimension meets the minimum. An empty network-card registry key reports no warning. All three checks should report correctly.

The MDAC check reads strMdacVer from the registry and runs string.Compare against "2.81.1117". That is an ordinal or culture text comparison, so a value like "2.9" sorts above "2.81.1117" and "2.100" sorts below it, which is wrong component by component. I'll parse both sides with Version and use CompareTo, keeping the existing "< 0 means too old" logic. One risk is that a registry value Version can't parse will now throw. I should check whether the surrounding try handles that, and look at what a malformed value should report.

The resolution check fails only when both dimensions are below the minimum. The comment even says 1024x480 passes, yet the error message talks about 800x600. I'll switch it to fail if either dimension is short and drop the comment. For network cards, regSubKeys can be an empty array rather than null, so I'll treat Length == 0 as no card too. Tests should cover 2.9 vs 2.81.1117, 1024x480 failing, and an empty subkey array giving the warning.